Creating a new AWG4000 workspace without a solution directory breaks when the configured file path has no trailing separator. The existence check looks at the wrong file, and the workspace is written to a mangled location. Both should resolve to the file inside the chosen directory.

Today the code builds paths by plain string concatenation. It uses this.filePath + this.fileName + fileExtension in the "workspace already exists" check, and solutionPath + fileName + fileExtension when CreateSolutionDir is false. That only works if filePath ends with a directory separator. If a caller passes something like a folder path without the trailing backslash, the directory name and file name run together. The File.Exists check then tests a sibling path, so it does not report WorkspaceAlreadyExist when the file exists inside the directory. The workspace also lands next to the folder instead of inside it.

I'll switch both spots to Path.Combine, with the file name and extension as one segment, so a separator is inserted only when needed. Combine also copes with a path that already ends in a separator, so existing callers are unaffected. The solution-directory branch probably builds its paths similarly and still needs a look. A test should create a workspace with a path that has no trailing separator and another that has one. Both should produce the same file inside the directory, and the existing-file error should fire in both cases.